Tapping empty space can still trigger a clue item. When a press or release raycast hits nothing, the object from an earlier tap stays recorded, so an old press and release on the clue can match again. Only a fresh tap should count.

In ClueItem, the mouse-down branch raycasts from the camera and stores `_game_object_on_pressed` and `_point_on_pressed` only when the ray hits. The mouse-up branch does the same for `_game_object_on_released` and `_point_on_released`. A miss leaves the field untouched, so the tap check (`_game_object_on_pressed == _game_object_on_released && _game_object_on_pressed == gameObject`) can compare against leftovers from an earlier tap. The current comment even says the last hit can be stale. For example, I tap the clue, then press on the clue and release over empty space. The release field still holds the clue, and the item fires.

The fix is to null each object field right before its raycast, so a miss means "nothing here." I considered a hit flag instead, but nulling keeps the existing equality check and needs no new state. A miss on both press and release leaves both null, and null is never equal to `gameObject`, so nothing fires. The points can stay stale because they are read only after the objects match. HiddenObjectItem, MouseClickManager, ExitItem, EntryItem and InteractiveTwoStateItem share this pattern and need the same reset. A test should tap the clue, then release a second press on empty space, and assert that no second event fires.